The magic glass script checks ingredient types against `MagicIngradientType.Null`, but the ingredient type enum has no such member. Its members are Color, Type, Head, Ears, Wings and Tail, so the script does not build. The check was meant for colour ingredients. When a colour ingredient goes into the glass, it should be consumed like a Type ingredient and tint the liquid. Its value should also stay in the liquid after release. Please make the glass handle colour ingredients correctly again.

In `MagicGlassSH`, three places test `type == MagicIngradientType.Null` or its negation. The first is in the snap path, which disables the ingredient's physics bodies under the glass hash key and shrinks and destroys the parent. The second is the branch that sets `m_MainColorTarget` and `m_LightColorTarget` from `MagicAnimalManager` and calls `SetLiquidColor`. The third is in `Release`, which skips clearing the parameter with -1. The enum's members are Color, Type, Head, Ears, Wings and Tail, so `Null` does not resolve. From context, the meaning is clearly the colour ingredient: that branch fetches body colours from the value. The fix is to swap `Null` for `Color` in all three places and update the two comments that name "Null".

I won't add a `Null` member to the enum to keep the old spelling. That would shift the integer values of the existing members, and those values are probably serialized or used as indices into `m_LiquidParameters`. Other scripts need the same kind of fix where they refer to enum members that no longer exist, such as `ExpressionType.Null` and the `ParticleType` checks. Anything else that still uses `MagicIngradientType.Null` needs a look too.

A test should pin down four things. A Color ingredient is consumed and destroyed rather than left in the glass. The liquid takes `GetBodyColor(value)`. Releasing a Color or Type ingredient leaves its parameter untouched. Releasing Head, Ears, Wings or Tail sets the parameter to -1.